The wrapper assemblies work out their own folder from the assembly location by splitting on a hard-coded backslash, and they use that folder to find their deployed archive. On platforms that use a different path separator there is no backslash, so the static constructor throws. The folder lookup should work with whatever separator the platform uses.

Right now the static constructor takes assembly.Location and calls LastIndexOf with a literal backslash. It then passes that index to Remove, which drops the separator and the file name after it and leaves the folder with no trailing separator. If the path has no backslash, as with a forward-slash path on non-Windows systems, LastIndexOf returns -1. Remove then throws ArgumentOutOfRangeException inside the static constructor, so the type cannot be used at all. I'll search on Path.DirectorySeparatorChar instead. On Windows that is still a backslash, so nothing changes there. Path.GetDirectoryName would also work, but swapping in the separator is the smaller change and leaves the Remove arithmetic and the worked comment examples as they are.

The same pattern is copied in the sibling wrappers (FA, Optimization, Grid, Performance, RA), so I'll fix them all together and reword the comments that assume a backslash. A test should check that a typical location still yields its folder with no trailing separator. It should also check that the constructor no longer throws when the location uses the platform's native separator. A location with no separator at all would still give -1 and throw, so that case is not fixed by this change.